There is no test for what CDataTier does when its database cannot be reached. When the server is down, constructing the data tier is supposed to show a warning box and leave Languages, Teste and Einheiten empty rather than crash. That path should be pinned by an automated test so it cannot regress unnoticed, and the test must not hang on the modal box.

The existing DataTierTests class is IDisposable and probably works against a reachable database, so it never reaches the failure path. I want a separate test class that constructs CDataTier with a connection string pointing at 127.0.0.1 port 1 and a Connect Timeout of 3, so the connection fails quickly. The tricky part is that the failure shows a modal message box, which would block an unattended test run. A WinForms Timer solves this: its Tick is dispatched by the box's own modal message loop, so every 100 ms it can walk Application.OpenForms, record the box's Text and close it. The constructor then returns normally.

The test should pin down two things. The caption is "CDataTier::initBasisData", which shows the warning really came from basis-data loading and not from something else. Languages, Teste and Einheiten all come back as empty collections and not null. I need a using for System.Windows.Forms. Enumerating OpenForms is something I still need to confirm actually finds the message box. If it doesn't, caption stays null and the assertion fails.